On a device whose locale groups digits with a dot, such as German, the top-panel coin counter stops counting once the balance passes 1,000. New coins added in a round never show. The label should keep counting up in every locale.

`CoinLerpProc` reads its starting value back from `_coinLabel.text`. It strips commas and hands the rest to `Convert.ToInt32`. The label probably renders with the current culture's grouping. Under de-DE that gives "1.500", which has no comma to strip, and `Convert.ToInt32` does not accept group separators. So the parse most likely throws, the coroutine dies, and the label stays on the old value. I could also strip dots, but that is only a guess about one more separator. I'd rather let `Int32.Parse` take the current culture with `NumberStyles.Integer | NumberStyles.AllowThousands`, so it reads whichever separator the culture uses. The assumption that the label holds a plain grouped integer still stands, and I'll update the comment to say so.

The test switches `CurrentCulture` to de-DE and restores it in a finally block. It starts a round, sets the coin to 1500 and waits, then adds 5 and waits again. It checks that the Coin label's tree shows "1.505".